When a brush stroke hangs over the right or top edge of the texture, the last column or row of pixels stays unpainted, leaving a thin strip. Painting and erasing should cover the texture right up to every edge.

Both brush routines in this file build a box around the touch point. They clamp startX and startY to 0, then loop from start while the index stays below finishX and finishY, so the finish values act as exclusive bounds. When finishX is larger than texture.width, the code sets it to texture.width - 1, so the loop stops one short and never touches column width - 1. The same goes for rows. This is also inconsistent: when finishX equals the width exactly, the clamp does not fire and the last column does get painted. Only a brush that spills past the edge loses it. The fix is to clamp to texture.width and texture.height themselves, which fits the exclusive loop bound. I keep the loop conditions as they are.

I need to confirm that nothing after the loops uses finishX or finishY as a real pixel index. With the new clamp, that index would be one past the end. The same clamp pattern appears in the PaintingTexture class and in the Painting namespace code, so those get the same change. A test should paint with a brush that overlaps the right and top edges and check that pixel width - 1 and height - 1 change colour. A brush fully inside the texture should behave exactly as before.